There is no single place that works out the totals of a settlement account from the postings already collected for it. The total account can store debit and credit sums, balances, quantity sums and the unit, but the figures have to be computed by whoever wants them. I want one call that, after the debit and credit sides of an account are loaded, fills in the total account for that entry. Then screens such as the statistics and the account groups view, and tests, get the same sums, balances, quantities and unit for the same postings.

Today `TotalAccount` keeps everything in static fields and offers `gesAbrFuellen` to store a full set of figures for an index. The postings it should summarise already sit in `DebitAccount` and `Abrechnungskonto_Haben_2`, which expose a count and per-entry accessors for amount, quantity and unit. Nothing in this class turns those entries into figures, so each caller has to do the addition and balancing itself. That is why the results can differ between callers.

I'll add a static method on `TotalAccount` that takes the index. It walks both posting tables, summing amounts and quantities separately for debit and credit, and then hands the result to the existing `gesAbrFuellen`, so storage stays in one place. The balance follows the bookkeeping rule that it stands on the side with the smaller sum. So I compute each side's excess with `Math.Max(…, 0)`, which leaves the opposite slot at 0; that needs `using System`. Quantities are balanced the same way.

Amounts and quantities come back as text. For those, a small helper treats an empty or blank string as 0 and converts everything else with `Convert.ToDouble`. Values such as "30,75" rely on the current culture having a decimal comma, which probably deserves a look. For the unit, I take the first non-empty one, debit side first and then credit, because postings without units keep it empty. The calling flow is: set up the level, build the list, settle, fill debit and credit, then compute totals. A test should run that flow on a known account and check the sums, that exactly one balance side is non-zero, and the unit. The same test should also cover the case where no postings have units.